When hardware resources define several modems, a modem whose init string or PIN is shorter than the previous modem's gets trailing bytes from that earlier modem in its compiled data. Each modem's compiled record should contain only its own init string and PIN, with the unused part of each field empty. Leftover bytes corrupt the configuration the device receives.

In pBuildHwResourcesVariableInfo, arrData, bInitString and bPin are allocated once and reused for every modem resource in the loop. For each modem, the converted init string is copied into bInitString at offset 0, and the converted PIN into bPin at offset 0. Those buffers are then copied into arrData at offsets 2 and 34. CopyTo only overwrites as many bytes as the new string has. So when a modem's string is shorter than the one before it, the tail of the buffer still holds the earlier value. The comment above the buffers admits this. A string longer than its buffer throws, and that behaviour stays.

The narrowest fix is to clear bInitString and bPin just before each copy. I could allocate new buffers per modem instead, but clearing keeps the existing structure and allocations. I also considered clearing all of arrData. That could wipe fields that other code writes on purpose, so I leave it alone and only update the comment to say what is now reset. A test should compile two modems, the first with a long init string and PIN and the second with short ones. It should then check that the second record's bytes after its strings are zero.